SpeechQueueEmpty sometimes fires too early. Once the last phrase leaves the queue, the event can fire while that phrase's audio is still being fetched and before it has played. Listeners that react to the NPC finishing speaking then act while the NPC is still about to talk. The event should fire only after the final phrase has actually played.

PlaySpeechQueue polls every 0.5 s. When speechQueue.Count is zero and speechAudioSource.isPlaying is false, it sets queueEmpty and invokes SpeechQueueEmpty. There is a window after the last phrase is dequeued and its request is sent, but before its audio returns and starts playing. In that window the queue is empty and the source is silent, so the coroutine declares the drain finished too early. The class already keeps sendingSpeechRequest, which probably marks an in-flight synthesis request. Adding "not sending" to the completion condition closes the gap without new state. I should confirm that the flag is cleared on both success and failure. If a failed request leaves it set, the event would never fire.

One edge case is a gap between the response arriving and playback starting. The 0.5 s polling probably absorbs it, but I need to check where isPlaying becomes true compared with where the flag is cleared. The doc comment also needs to say that the event waits for the last phrase's audio to return. A test should pin down that the event does not fire while a request is outstanding, and fires exactly once after the final clip has finished.